The third-person cover camera code uses names that misdescribe what they hold. The field that stores the camera's old parent is called as if it were any transform. The argument to InitializeAngle is a Transform, yet it is named like a number. The point the camera orbits and looks at goes by one name where it is computed and a different one in the position and collision helpers. Anyone reading or debugging the camera has to trace every value back to learn what it is. The names should say what each value is, and the camera's behaviour must not change at all.

The camera script works, but several of its names describe the wrong thing. In OnEnable the camera's current parent is stored in a field called previousTransform before the camera is reparented under this object. DeactivateThirdPersonView reads that field to put the camera back and then zeroes its local position and rotation. The field never holds an arbitrary transform, only the former parent, so I will rename it previousParent. The in-code comment already describes it as the old parent.

InitializeAngle takes a Transform called angle and reads its eulerAngles.y, adding 180 degrees to get the starting horizontal angle and resetting the vertical angle to zero. A parameter called angle suggests a float, which is misleading. It is really the object the angle is taken from, so angleSource fits better. The two private helpers, CalculateDesiredPosition and HandleCollision, each take a Vector3 named pivot. Just before these helpers, the update logic calls cameraTransform.LookAt(lookAtPoint). I am fairly sure the value the helpers receive is that same look-at point, but I need to check the caller to confirm it. Calling it lookAtPoint in the helpers too means one concept has one name throughout, and the offset arithmetic reads directly as "the look-at point plus an offset".

I am choosing a rename only, not a restructure. The method bodies already do the right thing. Changing the maths, the SphereCast, or the 0.2f minimum distance at the same time would mix a behaviour change into a readability fix. So every expression stays the same, and only identifiers change. That includes the offset built from the horizontal and vertical radians, the direction normalisation, and the correctedDistance floor of hit.distance minus collisionRadius. This fits the wider tidy-up in the cover and player scripts, where unclear locals are being renamed in the same way.

Most of the edges are about what a rename can break. previousParent is a private field and has no serialisation attribute on it, so renaming it should not lose any value stored in a scene or prefab. InitializeAngle is public, and in C# a parameter name is part of the call surface when callers use named arguments. I still need to search for any call written as angle: and update it. Positional calls are unaffected. The helpers are private, so their parameter renames stay inside this file. I also have to make sure no local inside the helpers is already called lookAtPoint, which would shadow the parameter or stop the code compiling.

Testing should prove that nothing changed. Enabling the component should still move the camera under this object. Deactivating it should return the camera to the same former parent with a zero local position and rotation. InitializeAngle should still set the horizontal angle to the source's yaw plus 180 and the vertical angle to zero. With an obstacle between the look-at point and the desired position, the camera should still stop at the hit distance minus the radius, and never closer than 0.2 along the ray. A clean compile plus one play-mode pass through these cases is enough evidence for a pure rename.